When a gem power or double damage starts, the sky should change colour: red for double damage, yellow for Raining Gold, black for doom. It should go back to white when the mode ends. Today the sky mode methods only reset a timer and the sky colour never changes, so players get no visual cue that a mode is active.

Today TurnSkyToDoubleMode, TurnSkyToGoldMode, TurnSkyToNormalMode and TurnSkyToDoomMode each just set skyChangeTime to 0, and nothing else touches the sky. The only code that writes sky.color is the biome crossfade. It fades the alpha with SmoothStep and, once startTime drops to 0 or below, swaps the sprite and sets the colour back to opaque white. So even if I tint the sky directly, a biome change that finishes later would wipe out the tint while the mode is still running.

I'm going to keep the current mode's tint in a field and have every mode method go through one helper. The helper stores the colour and applies it to sky right away. The end of the crossfade will then restore that stored colour instead of hard-coding white. During the fade itself the colour is still white with changing alpha, so the tint only comes back once the fade is done. That's acceptable for now. The field defaults to white, so normal play looks the same as before. A test should click GoldRain and check that sky.color is yellow, then wait out the mode and check that it is back to white.